When I unblock a blocked guild member from her info view, the block is lifted, but the info button keeps its old "unblock" label until the view is reopened. It should switch to "add friend" as soon as the server confirms the unblock, so that the next tap asks for her friendship as expected.

The handler for the unblock reply reads the message. It shows an error if the code is non-zero, and otherwise removes the role id from ChatMode's blockList. Nothing tells the open OtherPropertyView to redraw, so btn_ly keeps the label it got when the view opened ("OtherPropertyView_2100"). After the first tap on btn_ly, the test for this only waits for the block list entry to disappear. Because of that it never checks what the player actually sees after the unblock. A second tap only works because of whatever state the view already holds. The fix I want is to call OtherPropertyView's updatePanel right after the reply is handled. I'm choosing that over patching the button label by hand, because the panel already works out its buttons from the block and friend state. I'll call it after both branches, so an error reply also leaves the panel in step with the model. That probably costs only a redundant redraw.

In the test I'll change the wait so it watches btn_ly's label become "OtherPropertyView_100" instead of watching the block list. The existing assertion still checks that 10002 has left the list. The next tap must still send request 7.2. The comment should spell out that sequence.